When the lottery wheel request fails, the lottery screen keeps every control hidden, including the close button. The player is stuck on an empty panel with no way out. On failure, the player should at least be able to close the screen.

RequestLotteryTurntable first hides btn_close, btn_draw and btnExist, then sends the request. Only the success branch of the response handler turns controls back on: btnExist, luckyWheel and probably the others. If the request fails, nothing is re-enabled, so the panel shows no controls at all and cannot be dismissed. The comment at the top even states that the controls stay hidden on failure, which is the behaviour I need to fix.

The smallest fix is to add an else branch to the success check that activates only btn_close. I could instead leave the close button visible from the start, but then the player could close the panel mid-request, and the current design clearly wants every control hidden until the data arrives. Draw and exist stay hidden on failure because there is no wheel data for them to use. I'll update the comment so it matches the new behaviour. A test should check that a failed response leaves btn_close active while btn_draw, btnExist and luckyWheel stay inactive.